Our tests answer modal dialogs in three separate ways, and each has its own polling timer, interval and timeout rules. The settle-then-answer behaviour that works well in one test file should be shared. Every test that answers dialogs should then behave the same way, and a fix to dialog timing should only need to be made once.

In this file, Answer runs its own WinForms Timer every 100 ms. It tracks modal forms in a seen dictionary keyed by Form with a Stopwatch. A dialog counts as settled and gets answered once it has been open more than 300 ms, and it is then marked -1. After 10 s, any open dialog is closed. The fixture's Answer polls every 50 ms and answers the first modal form at once. The other test's Open polls every 50 ms and uses DialogResult == None to avoid answering twice. The logic is copied three times with drift between the copies.

I'm moving the settle logic into AddInFixture.AnswerEach(act, respond). It keeps the 50 ms interval and the 300 ms settle window, and dialogs still open after 10 s are closed. The fixture's Answer and the other test's Open both go through it. Here, Answer keeps only the step counter: it runs steps[next++] while steps remain, otherwise closes the form, and still asserts that steps.Length equals next. The Diagnostics using goes away. The tests should confirm that each dialog is answered exactly once and that any extra dialogs are closed.